On the measurement form, the additional-expenses link does nothing when clicked. Users need it to open the additional expenses for the current measurement. Whatever they confirm there should be saved to the measurement and reflected in its expenses total on the form.

Today the lkAdditionalExpenses link exists in the designer, sized and labelled, but has no Click handler, so clicking it is a no-op. An expense editor already exists: MeasurementAdditionalExpenseForm takes the form mode and the measurement and exposes the create commands the user builds. I'll add a click handler that opens that dialog with FormMode and currMeasurement and stops if the result isn't OK. On OK it calls ReadHeader first, so header edits the user hasn't saved aren't lost. Then it resolves IMeasurementAdditionalExpenseService through AppContractOneKernel and calls SynchronizeAdditionalExpenses with the commands, and finally FillControls refreshes the totals.

I'll wrap the handler in the same try/catch with ShowMessageError that the neighbouring handlers use. The designer also needs the Click event wired. Whether the service recalculates the expenses total itself still needs a look. A test should cover two things: cancelling leaves the measurement unchanged, and OK applies the returned commands and updates the displayed total.